When a user's chunk-access action throws an exception other than the library's own error type, the exception escapes a native callback. The handle pinning the callback delegate may then never be freed, and the stored action stays set. Any exception should be turned into an error code, and cleanup should always happen.

The chunk callback in FrameHandler already catches the library's exception type and returns its ErrorCode. Any other exception thrown by the user's action unwinds straight through a delegate that native code invoked, and managed exceptions probably must not cross that boundary. The caller also does cleanup in a straight line. It allocates a GCHandle for the delegate, calls ChunkDataAccess, then frees the handle and clears _chunkAccessAction. If ChunkDataAccess throws, for example when it turns an error code into an exception, the handle leaks and the stale action stays set. I will add a general catch after the existing one that returns VmbErrorCode.UserCallbackException, so the native side gets a status and not an unwind. I will also move the free and the reset into a finally block.

Catching only where the callback is invoked would not be enough, because the call itself can still throw. The same gap appears when the feature invalidation callback is registered, so that handle has to be freed there on failure too. Tests should cover three things. An action that throws a plain exception should give a failure that maps to UserCallbackException. After the failure, a second chunk access should work without leftover state. The library's own exception should still pass its specific error code through.